Frames from the GoTo websocket that fail to parse, and exceptions raised by the message handler, currently vanish without a trace. This makes it hard to diagnose missed call events. Every failure in the message path should leave a log entry, while the connection keeps running as it does today.

Today OnMessage parses each incoming frame, skips a null result, and passes the resulting CallEventDto to MessageHandler. The whole body sits in a try block whose catch (Exception) is empty and marked "ignored". Non-JSON or non-object frames therefore disappear without a record. So does any exception thrown inside a subscriber's MessageHandler, because it runs inside the same try. When call events go missing, nothing shows whether the feed sent garbage or our handler blew up.

I keep the catch-all, since an exception escaping into the websocket client's receive path is probably worse than dropping one frame. I only name the exception and pass it to Logger.Exception with Spec.Get().NAME, Spec.LogRes.DEVICE_GENERAL and code 500. That needs a using for UC.Common.Logging. I also rewrite the summary comment: handler exceptions are dropped too, and each drop is now logged. A test should feed a malformed frame and a throwing handler, then check that nothing propagates and one exception is logged for each.